Several rough edges in the main panel need fixing. When the panel is made for a document and the user switches to another document and back, the panel keeps showing the other document's data. Saving or exporting the template fails silently when the file cannot be written, and "Save As" over an existing file quietly does nothing even after the user agreed to overwrite it. The template-change monitor also writes document settings from a background thread. The panel should follow the active document reliably, tell users when template writes fail, and keep settings access on the UI thread.

When the active document changes, the handler returns early if `newDoc.RuntimeSerialNumber` equals `m_document_sn`. That field holds the serial the panel was built for, not the document it is currently showing. So if a panel made for `doc` follows the user to `other` and then back to `doc`, the check sees the original serial and bails out, and `doc` stays pointed at `other`. The guard should ask "is this the document I already show?", so I'll compare against `doc?.RuntimeSerialNumber`. The null-conditional covers a panel that has no document yet. The test should build a panel with the document's serial, switch to another document and back, and assert the private `doc` field is the original document again. It then calls `DetachEvents` so the panel doesn't leak into other tests.

In both template write paths the catch blocks just `return`, so a failed write looks like nothing happened. I'll show a `TelsazoMessageBox` error with the app icon and a localized message before returning, the same in both places. The "Save As" branch calls `File.Copy` without the overwrite flag. It therefore throws whenever the target exists, and the save dialog has typically already asked the user to confirm that overwrite. Passing `true` makes the copy match what the user chose. Without the new message, the silent catch would have hidden that failure too.

The template monitor runs off the UI thread. Today it calls `document_settings.SetTemplateLastSeenWriteTimeUtc` directly, both for the first sighting and for the "claim the change" step, and only marshals the prompt. Writing document settings from a background thread isn't something I want to rely on. I'll route the first-sighting write through `Eto.Forms.Application.Instance.AsyncInvoke` and move the claim inside the existing UI callback, ahead of the document-switch check. I'll update the comment to match. Because the claim now lands when the callback runs rather than at tick time, I still need to check whether the monitor interval leaves room for two ticks to queue before the UI thread gets to the first.

Last, the one-shot layout timer stops itself in `Elapsed` but is never released. I'll dispose it there before calling `AdjustLayout`, since it is never restarted.